Several local variables and two fields in the spectate camera code have names that don't describe what they hold. Examples are `short1`, `recentudeRange`, `fibonacciSamples`, `intendedFrom`, `campaignOffset`, `currentRun`, `cabinFov`, `shiningDistance`, `localDecoupleHit` and `weightedFov`. `fibonacciSamples`, for instance, counts evenly spaced azimuths, not a Fibonacci pattern, and `cabinFov` is a smoothed FOV that has nothing to do with a cabin. Anyone tuning the trail, station placement, rail, clip depth or FOV logic has to decode these names before they can reason about the code. I want each name to state its role, with no change in behaviour.

The camera logic itself is sound, but many of its names describe something other than what they hold. `short1` is the offset from the focus to the clear trail point, and its magnitude and normalised direction are used. `recentudeRange` is the distance within which an existing station is kept: `maxDistance * 1.2` when dodging structure and not blocked, plain `maxDistance` otherwise. `fibonacciSamples` is the count of 8 azimuths spaced 360/8 apart. `intendedFrom` is the predicted focus, 0.6 s of smoothed velocity ahead and capped at 2.3 m, and a candidate that can see it earns a bonus. `campaignOffset` and `currentRun` are the flattened candidate-to-focus and station-to-focus offsets.

Further down the file the pattern continues. `shiningDistance` is the context scale times zoom that multiplies the rail offsets. `localDecoupleHit` is the camera's forward vector. `intentional` is the planned clip depth. `weightedFov` is the target FOV, and `cabinFov`/`cabinFovVel` are the SmoothDamp state for the applied FOV.

The fix is a pure rename, taking each new name from the nearby comments and the actual use. That gives `observedOffset`, `keepRange`, `azimuthSamples`, `predictedFocus`, `candidateOffset`, `stationOffset`, `railScale`, `cameraForward`, `plannedDepth`, `targetFov` and `smoothFov`/`smoothFovVel`. I considered pulling pieces out into helpers, for example a function for the azimuth candidates. I decided against it, because this pass should not change any structure or order of evaluation. Renaming alone keeps the review trivial. The constants stay exactly as they are: 0.05, 0.6, 2.3, 22.5, the 0.35/−0.25 pass offsets, 0.57, 2.15, 11 and 2.8, 0.35 s and 90 deg/s.

The things to watch are collisions and missed references. Each new identifier must not already exist in its scope. That matters most for `targetFov` and `predictedFocus` inside long methods, and for `smoothFov` at class level. Every use has to move with its declaration. The station loop reads `candidateOffset` in four places: the longitudinal dot product, the lateral subtraction, the direction check against the station, and the fallback score. `plannedDepth` is used both in the MoveTowards target and as the upper clamp of `nearClipPlane`. The `cabinFov < 1` "not yet initialised" check becomes `smoothFov < 1`, and the field comment already describes it correctly. Since these are private fields, nothing outside the class should reference them, though it is worth a quick search.

Related cleanups in sibling files follow the same idea. One is the Slender collider size helper with its per-axis pattern variables. Another is the inset frustum code, where `height2` and `width2` are really half-extents. A third is the Chinese-labels config entry in the plugin. They are independent renames and do not touch this file's logic.

For testing, no new behaviour exists to pin down, so the check is that the code compiles and nothing changes. Station selection should pick the same candidate for the same inputs, and trail weight and direction should match. Near-clip depth and FOV smoothing should produce identical values frame by frame. If existing tests cover `Shots.TrailBlendWeight`, `Shots.Rail`, `Shots.ContextScale` or the station scoring, they should pass unchanged. A quick in-game spectate session across the inside, ship, vehicle and elevator areas, looking for identical camera motion, would cover the rest.